The loan-application record in the JSON-RPC integration API no longer compiles: the name `Field` resolves ambiguously, and leftover imports bring in colliding names. We need the project to build again without changing how the record behaves or serializes, because API consumers depend on it.

This request contract imports a wide set of namespaces. `DRADELIN.Base.Core.ModuleProperties.Filials` and `DRADELIN.Base.Events.OwnerItems` appear to be unused here. More than one imported namespace probably exposes a type called `Field`, so every bare `Field` in the file is ambiguous and the compiler refuses it. The same collision shows up in other files, along with similar ones for `Config` and for usings that name classes rather than namespaces. I could fully qualify each `Field` reference, but that spreads noise through the body. A file-level alias, `Field = LANBEREX.Fields.Field`, fixes the meaning in one place and matches what I am doing in the other affected files. I will also drop the two dead usings so they cannot bring in the next clash.

Before I delete those two namespaces, I need to confirm that nothing else in this file resolves through them. That includes extension methods, which the compiler finds through imported namespaces as well as enclosing ones. I also have to check that `Field` was always meant to be `LANBEREX.Fields.Field` here and not some other `Field` type. The test that matters is a clean build. Beyond that, a serialization round-trip of this contract should produce the same JSON as before, which would show the behaviour is unchanged.